The random fill on the fleet setup screen can hang forever: if supply is still above zero but lower than every owned ship's cost, it never stops. It should stop and leave that supply unspent, with the placed-ship count still correct.

Today `random_Set` loops while `UI04_Cost_Count.Cost > 0`. On each pass it places a ship only when that ship's `randSUP` is below the remaining Cost. Once nothing fits, Cost never changes and the while loop spins with no exit. I will track whether any owned ship passed the size check during a pass, and end the loop when none did. A plain `break` inside the for loop would not do this, because it only leaves the inner loop. Using a flag keeps the random 9-in-20 pick as it is and still allows a pass that places nothing only by chance. The count is also wrong: the Cost setter raises `shipNum` for any value that is not positive, so `ready()` assigning 0 adds a phantom ship. I will make 0 leave the count alone.

The test leaves only ship 7 owned by setting `shipLV` 0, 6 and 53 to -1. It runs `random_Set` on a task with a timeout, so a regression fails the test instead of freezing the run. It then pins down that Cost ends at 1 and `shipNum` at 3.